The total-coins display keeps old digits when the coin total drops to fewer digits. For example, after showing 472, a total of 7 still shows the stale hundreds and tens digits. Every place above the total's length should read zero, so the display matches the saved total.

Right now each branch of the total-coins display only sets the digit places the current total needs. Below 10 it only calls unit. From 10 to 99 it sets unit and ten. From 100 to 999 it stops at hundred. The higher places keep whatever they were last set to. That works while the total only grows, but when "totalCoins" is lowered, for instance reset or spent, a digit from the larger number stays on screen. A clean fix is to have each branch also set the unused higher places to zero, using the same ten, hundred and thousand setters. That keeps the setters themselves unchanged. Clearing everything first and then setting digits could also work, but it would set some places twice on each update.

The else branch already sets all four places, so it needs nothing. A test should show 472 first, then set totalCoins to 7, let a frame pass, and expect thousand0 hundred0 ten0 unit7.